Some local names in the photo index database code say something other than what they hold, and they mislead anyone reading the sync and search logic. The set built during a scan is called "changed", but it holds every path the scan found, unchanged files included. The latest-season SQL fragment is called a "join" even though it is a WHERE clause. Inside the match count it is called a "season filter", which is easy to confuse with the user's real season filter passed beside it. Rename these so each says what it holds. Behaviour must stay exactly the same.

In the sync path the method fills a case-insensitive HashSet with the FullPath of every incoming photo. Only photos that are new or differ from the stored record go into the upserts list. The set is then used in a second loop over known.Keys. Any stored path missing from the set is either counted in preservedMissing, when it sits under one of the preserved roots, or handled as gone. Because the set is named `changed`, that loop reads as if unchanged files were being removed, which is the reverse of what happens. The set is really "paths seen in this scan", so I'll rename it `seen`. The comparer and both uses stay as they are.

In the search method, `latestSeasonJoin` holds either an empty string or a WHERE clause. That clause keeps only rows whose COALESCE(season_prefix, '') equals the season_prefix chosen by the `latest` CTE. It is a filter clause, not a join. The same string goes into CountMatches, where the parameter is named `seasonFilter`. That name sits right next to the `season` argument, which is the trimmed user value bound to $season_filter. Two "season filters" with different meanings in one signature invite a mix-up at the call site. I'll call it `latestSeasonClause` in both the caller and the CountMatches parameter, so the names match along the whole path.

I could change CountMatches to take the LatestSeasonOnly flag and build the clause itself. I'm not doing that. The comment says the count uses the same filters as the main query, minus the limit. Building the fragment once and passing the same string to both queries is what keeps them from drifting apart. Renaming keeps that property and changes no SQL text. The line breaks also stay as they are: "\r\n    " before the clause in the main query, "\n" before it in the count.

For edge cases, the empty-string case, where LatestSeasonOnly is off, has to keep producing valid SQL in both queries, and a rename can't affect that. The other things to check are that every reference to the old names gets updated and that no parameter binding depends on them. The bound names ($sku, $like_sku, $season_filter, $limit) are SQL parameters, not these locals, so they don't change. Similar naming tidy-ups are happening in nearby files at the same time. None of them touch this file's behaviour.

The tests should pin down behaviour, since nothing observable should move. A sync where some files are unchanged should write none of them and drop none of them. A stored path that is absent from the scan but under a preserved root should still count toward preservedMissing. A search with LatestSeasonOnly on should return a totalCount that agrees with the rows it returns when the limit isn't reached, and that should hold both with and without a user season filter.